The image-viewer tests leave IMGDSP3.exe running or shut it down in fragile ways. One test guesses which new process is the viewer after a fixed 2 s pause. Another kills its window through xdotool. Each should wait for the viewer this test host actually started and end exactly that process, so stray viewers do not leak between tests.

Pane1Tests already has a private helper, Started, that finds the viewer properly. It scans /proc for a process whose parent pid is this test host and whose cmdline contains the given exe name. It retries up to 300 times with Pump(100) between passes, about 30 s, and returns the Process or Nothing. Pane2Tests does its own version: it snapshots the process ids, pumps for 2000 ms, then kills any new process whose cmdline mentions IMGDSP3.exe. That can miss a slow start and can also hit an unrelated process. ImageStockStartTests calls xdotool windowkill on a window id it found, which needs xdotool and targets a window rather than the process.

I'll move Started unchanged into the shared TestSupport module, make it Public, and remove the private copy. Then both other tests can call Started("IMGDSP3.exe").Kill(). If the viewer never appears, Started returns Nothing and the Kill call throws, so the test fails loudly instead of leaking a viewer. Pane1Tests' own callers should still resolve to the module function, but that needs a build to confirm.